The GPS tracks import dialog's data grid lists the stored GPS database by year and by day, but there is no way to see a day's actual records or to remove data. Expanding a day section should show that day's points (camera group, time, latitude, longitude, altitude). Reading every record up front would be slow, so a day's records should only be read when its section is opened. Users also need to delete the data of a selected day or a whole year, and the grid should refresh afterwards. The import itself should take the tracks for the chosen start–end range.

Today the grid in this dialog has a handler for unloading section data, grdData_UnloadSectionData, but it is empty, and nothing fills a day section with records. Headers carry tags: a year section's header row holds the year as an integer, and a day section's header holds a GPS.BaseIndex with CameraGroups and DayOfYear. The records behind a day are only reachable through GPS.GPSBase, which can load a year table and then a day via LoadDay. It has no public way to hand back the loaded day's records, so I am giving GPSBase a read-only DayRecords property that returns the records of the current index.

For loading, I read each day lazily from the section-load event instead of filling every day when the grid is built. A year can hold many days and each day many points, so reading them eagerly would make opening the dialog noticeably slower. The handler returns early if the section is missing, has no parent year, or its header tag is not a BaseIndex. It opens a GPSBase on _DBBaseDir inside a Using block and returns if either LoadTable or LoadDay fails. It clears the section's rows before adding new ones, so opening the same day twice does not duplicate them. Each row is built with CreateCells against grdData, so the cell order has to match the grid's columns: camera groups, time, latitude, longitude, altitude.

Deleting works from grdData.CurrentRow and the section that row belongs to. If that section's tag is a BaseIndex and it has a parent, it is a day, and I call RemoveBaseIndex with the parent's year. If the tag is an integer, it is a year. I load that table, collect every index from 0 to SetsOfYear − 1 through the GPSBase indexer, and pass the whole array to RemoveBaseIndex. I prefer one array call over one call per day because the store can then rewrite the year once. After the Using block closes, ApplyDB rebuilds the grid, and that is simpler than trying to patch sections in place. If there is no current row or no section, nothing happens. If the year table cannot be loaded, I return before touching anything. Neither new handler has a Handles clause, so I still need to check that the grid event and the delete button are attached elsewhere and attach them if they are not.

Two smaller points. The import call currently indexes _Import directly with the start and end dates. The import object's range lookup is probably now reached through Tracks, so the AddTable call should use _Import.Tracks with the same datStartImport/datEndImport values. The existing message boxes pass Key.MessageBoxName. I am adding nested Section and Key classes with constants for the dialog's settings section, the full-row toggle, the camera favourite group name and number, and the message box name. That keeps those strings in one place, but I should check that no other definition of Key clashes with it.

The edge case I want to watch is a year header being mistaken for a day. Checking for a parent and for the BaseIndex tag type guards against that. Converting the parent's tag with CInt assumes year headers always hold integers, which should be confirmed where ApplyDB builds the sections.

Tests should show the following. Expanding a day loads exactly that day's records in column order, and expanding it again does not duplicate rows. When LoadTable or LoadDay fails, the existing rows stay as they are. Deleting a day removes only that day, and deleting a year removes every day of that year. Import with a date range still adds the expected tracks.